In GenesyExpression.Evaluate, the guards that stop evaluation or choose the fast path compare the execution status and execution mode with the literal 0. This hides what each check means. Readers should see the intended states by name, with behaviour unchanged.

Evaluate opens with two checks on GenesyContext.Current.ExecutionControl. The first returns null when ExecutionStatus is not 0. The second sends evaluation straight to EvaluateBody, skipping stats, active-expression tracking and the Pre/PostEvaluate hooks, when ExecutionMode is 0. The bare zeros are opaque, and the comments repeat "nonzero" and "mode 0" without saying which state that is. I want to compare against GenesyExecutionStatus.Executing and GenesyExecutionMode.None. This only keeps behaviour if those members really have the value 0, so I need to check the enum definitions first. Casting to int or adding a helper would still leave the meaning hidden. Comparing to the named member reads directly.

I also reword both comments to name the states. Nothing else in this file or the others needs to change. The existing tests should still pass. A focused test could confirm that a non-Executing status returns null and that mode None skips the hooks.